When a cache's definition goes through the management path, the cluster settings and the server list of a clustered cache do not survive the round trip. Set-NCacheLogging is one case of this path: the definition is fetched over the management port, changed, and saved back. A partition-of-replicas cache with an operation timeout, a channel TCP port, and server nodes on explicit cluster ports loses those values. The saved config file should still hold the cluster settings and each server node's port after the round trip. Without them, a plain logging change breaks the cache's topology.

The existing round-trip test only covers a local-cache definition. That is why the gap in the new-DOM/old-DOM conversion has gone unnoticed. When the converter turns the old-style CacheServerConfig into the new-DOM shape and back, it copies Topology but not the cluster settings that sit inside cache-topology. The new-DOM server node also carries only an IP, so a per-node cluster port is dropped as well. Operation timeout, channel tcp-port and node ports all disappear on write-back.

The fix belongs in the conversion itself. The alternatives are re-reading the original file and merging, or special-casing the logging cmdlet. Both would leave every other management write with the same loss. So I map the old Cluster onto CacheTopology.ClusterSettings, and back with a null-conditional, so a local cache with no cluster section stays null. I give the new-DOM ServerNode a "port" attribute, with 0 meaning "use the configuration's cluster port". Because these objects cross the management port by compact serialization, Port must be written and read in the same order on both sides. Client nodes need the same treatment, since they were likewise not carried. That wire order is a compatibility concern worth checking wherever else these types are serialized.

The test should use a partition-of-replicas topology with cluster-settings operation-timeout 30, channel tcp-port 7900, and a cache-deployment with one server-node at 127.0.0.1 port 7902. After the fetch, change and save, I assert on the file reloaded through CacheServerConfig.LoadFile. Cluster.OpTimeout and Channel.TcpPort must read 30 and 7900, and the single server must report port 7902. The existing checks, such as TraceDebug being true and the persistence store, stay as they are, so the richer definition still proves the rest of the round trip.